When no rewarded video is ready, asking to show one always fails once the timeout runs out, even if the ad finishes loading before then. The ad should show as soon as it loads, and fail only if it never loads in time. Separately, the one-callback overload of ShowFullScreenAd can fire its callback several times for a single ad, and it should fire exactly once.

Today, when no rewarded ad is ready, ShowRewardVideoAd calls MaxSdk.LoadRewardedAd and starts an Observable.Timer for Define.VideoAdTimeOutSeconds that calls onFailed. Nothing listens for the load, so the request can only end in failure. My plan is to subscribe to MaxSdkCallbacks.Rewarded.OnAdLoadedEvent and ignore events from other ad unit ids. When our unit loads, the handler unsubscribes itself, disposes this request's timer (held in a local) and calls ShowRewardVideoAd again. The call now finds the ad ready and takes the normal path. The timer also has to unsubscribe the handler, so a load that comes after a failure does not show an ad nobody is waiting for. I prefer hooking the SDK's load event to polling for readiness.

The one-callback overload passes the same callback as success, failure and will-show, so it can run at show, at reward and at close. I will wrap it in a run-once guard and pass it only as success and failure. The test should check three things. A ready ad pays the reward. A not-ready ad pays once it loads, and nothing fails after the timeout has passed. A single callback is counted exactly once.